Mission 2 is configured with a value of 300 for its per-level numeric setting, the same as Mission 3 and more than the later missions. It should be 100 so Mission 2 plays as intended among the early missions.

GameScene builds its level list through BuildLevel calls. Each call takes a name, two flags, a medal mode, a float and the settings. Mission2 currently passes 300f as that float, the same as Mission3, even though it shares Mission1's flags (true, false). Mission4 uses 200f and Mission5 uses 150f, while Learn, LearnCarrier and Mission1 use 0f. The fix is just that one argument: 100f for Mission2. The flags, eMedalMode.CarrierLandingDriven and the other levels stay as they are. I won't add a new constant or a table here, because every level already sets this value inline and a one-off change doesn't call for a new structure.

I still need to look at what BuildLevel does with the float and where it reaches gameplay, such as the spawn, a target or a limit. That will tell me whether 100 has side effects, for example on a start position or a medal threshold. A test should start Mission 2 and check that the level's value is 100, and that Mission3 stays at 300.